The test classes carry planning labels in their summaries and comments: "jobs B1-B16" on the shop tests, "B11", "B10", "B12" and "B15" on steps inside a test, and "as B14 does" on a helper. The other test classes have labels of the same kind, such as jobs A1-A5, C1-C6, D1-D5, E1-E6 and "issue 17". These codes mean nothing to someone reading the tests. The comments should describe behaviour in plain words. Where a comment points to another test, it should name that test so a reader can find it.

The shop test class has a summary that reads "The main screen and the shop scene (jobs B1-B16)". Inside AnOrnamentIsBoughtPlacedTurnedStoredAndSold, the step comments are tagged "(B11)" for buying from the editor's shop, "(B10)" for editing the layout, and "(B12)" for selling from the decoration warehouse. A later test has a step tagged "(B15)" for running a building that is still under construction. The summary of the Workshop(int noID) helper says it builds the workshop "as B14 does". These codes come from a job list that is not part of the code. A reader cannot tell what B14 is or where it lives, and the tag on each step only repeats what the text next to it already says.

I will take the codes out and keep the plain text as it is. In the step comments, "// buy (B11) from the editor's own shop" becomes "// buy from the editor's own shop", and the B10, B12 and B15 steps lose their parentheses in the same way. The class summary drops its parenthetical. The Workshop helper needs more care. Deleting "as B14 does" would remove a real pointer to the test that buys a workshop and finishes its build with diamonds. I will swap the code for that test's method name, AWorkshopIsBoughtBuiltAtOnceWithDiamondsAndOpened, so the link remains and can be searched. Before writing the name in, I need to check that this method exists in the class under exactly that name.

I will not renumber the labels or move them into trait attributes. Nothing in the shown code reads these strings, so the prose should stand alone. The same cleanup belongs in the other test classes, so the style is the same everywhere. MaterialTests drops "(jobs E1-E6)". EggTests drops "(issue 17, jobs D1-D5)". LoginTests drops "(A1-A5)" and keeps the rest of its sentence about each job running against its own server. CreatureTests drops "(jobs C1-C6)" and keeps its list of topics. After that, a search for patterns like "(B1" or "jobs " should come back empty.

Only comments and XML doc summaries change, so the behaviour and names of the tests stay the same. No new test is needed. The suite should compile and give the same results as before. Because the Workshop summary now names a method, a quick check that the name matches the real test is enough to keep the reference correct.